The vote comment event helpers repeat the same try/catch-and-log block three times: before a comment change, after a comment change, and after a comment's points change. Only the event call and the log message differ. Please remove the duplication so that a future change to error handling is made in one place. Behaviour must stay the same: every failure is still caught, logged with its current message, and not rethrown.

Each of BeforeVoteCommentChange, AfterVoteCommentChange and AfterPointChangeOfVoteComment calls one method on VoteEventManager.Instance() inside a try block. Its catch block logs a fixed message through LoggerFactory.GetLogger().Error with the exception. Only the invoked Execute* method and the message text differ. The shape is identical, so any tweak to error handling, such as a different logger call, means editing three places and risking drift between them.

I'll add a private static helper that takes an Action and the failure message, and runs the same try/catch and Error call. Each public method then becomes a single line that passes a lambda capturing its own arguments plus its existing message string, which stays word for word. Capturing through a lambda keeps the differing signatures of the three Execute* methods out of the helper. It also keeps the VoteEventManager.Instance() lookup inside the try, as it is now, so a failure to get the instance is still logged and swallowed. Catching Exception and swallowing it is unchanged. The public signatures don't change, so no callers need edits. A test should make each Execute* path throw and check that the public method returns normally and logs the matching message with that exception. It should also check that a normal run invokes the right event exactly once.